Typing into the channel gain boxes can crash the editor. The handlers that send a gain on every keystroke, and again when Enter is pressed, already skip empty text, a lone "-" and text containing spaces. Other partial or odd entries still reach the decimal conversion and throw, for example a lone "." while someone starts typing ".5". Any text that is not a valid number yet should simply be ignored, the same way the existing partial entries are, so the user can keep typing without an exception.

In the gain box's TextChanged handler, the code sends only when isInit is true, chidTxb.isSend is true, the text is not "" or "-", has no space, and Convert.ToDecimal(chidTxb.Text) lies between chidTxb.Minimum and chidTxb.Maximum. The Enter handler runs the same text checks and range test but skips isInit and isSend. The text checks are a short list of known bad strings. Anything else that cannot be parsed, such as "." or "-.", goes straight into Convert.ToDecimal inside the condition, and the resulting FormatException is not caught here.

One option is to add more string exclusions like "." next to the others, but that list can never be complete. Wrapping the whole block in try/catch would also hide real errors further down, such as a bad Tag conversion. A cleaner guard is decimal.TryParse placed before the first Convert.ToDecimal. The && short-circuits, so the conversions run only once parsing is known to succeed. I'm keeping the existing checks and the range test, and since both handlers call the same default-culture conversion, TryParse should accept the same text Convert.ToDecimal does.

The curve text box handlers in the other parameter control share the same pattern, both TextChange and the Return key path, so they get the same guard and an updated comment. A test should type ".", "-." and similar partial strings into a gain box and also press Enter. Nothing should throw and nothing should be sent. A valid in-range value such as 12.5 should still produce 125.